Several names in the Epsilon game and editor code are confusing. Preset's enemy_kinda and prize_kinda read like typos. The list of enemy emitters is called enemList, which is easy to mix up with enemysList. The waypoint and collision code also uses vague locals such as m_angle, rchange, v3 and d4. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup to make the editor and enemy code easier to maintain.

In this editor file, placing an enemy or a prize on a left-button release reads current_preset.enemy_kinda or current_preset.prize_kinda. Level reset clears enemList. The loop that turns enemies with triger_id of 20 or more into emitters appends an EnemyEmmiter to enemList and calls enemysList.RemoveAt(i--). The names cause the trouble. "kinda" looks like a slip for "kind". enemList and enemysList differ by two letters but hold different types, so a reader can easily pick the wrong one.

The Preset fields and constructor parameters become enemy_kind and prize_kind. Renaming only here would break the build, so every user has to follow. That means the preset drawing code, the selected-preset label, the Preset class itself, and the field declaration of the emitter list, which becomes emmitersList. UpdateEnemysEmmiters and the scrolling loop that shifts emitter positions also use it.

I keep the existing "Emmiter" spelling so the list name matches the EnemyEmmiter type instead of starting a second spelling. One collision is worth checking. Prize.prize_kind is also the name of a nested enum. A field named prize_kind inside Preset, of type Prize.prize_kind, still resolves through the Prize qualifier, and the comparisons against Prize.prize_kind.Energy50 keep working. The local renames elsewhere (min_ves, in_sight, offset, dist_sq) are purely cosmetic.

Nothing should change at runtime. A test should check that placing a preset still creates the same enemy or prize kind, and that enemies with triger_id of 20 or more still move into the emitter list without skipping the next enemy.